After a danmu room is unbound from its daemon session, the room keeps receiving opened, join-room and chat messages from that session. Unbinding should really detach the room so stale rooms stop processing messages and are not kept alive by the session.

Right now, when `map` contains the `daemonSession`, the unbind code looks up the room and tries to detach it with `-=` on `OnOpened`, `OnJoinRoomMessage` and `OnChatMessage`. Each `-=` is handed a brand-new lambda. Even though its body matches the one used at subscribe time, it is a different delegate instance from the one that was added. So the removal matches nothing, and the original handlers stay attached. That explains why `OpenProcess`, `JoinRoomProcess` and `ChatMessageProcess` keep firing for a room that should be gone.

One fix would be to store the delegates created at subscribe time and remove exactly those. A session seems to serve a single room through `map`, so I would rather clear the three callbacks by setting them to null. C# only allows that from outside the declaring class if these members are plain delegate fields or properties, not events. So the daemon session type probably needs those declarations changed, and every place that raises them must null-check. Clearing also drops any other subscribers, which I still need to check. A test should unbind a room, then raise each message type on the session and assert that the room gets none of them.